The custom button sets its layer background colour in ViewWillDraw before it turns on WantsLayer. This means it can read Layer before a backing layer exists. Every redraw also adds a new hover tracking area and never removes the old one, so the areas pile up for as long as the view lives. The button should get a white background on a layer that actually exists and should keep only a single current tracking area.

In ViewWillDraw the code assigns this.Layer.BackgroundColor first and sets WantsLayer = true afterwards. On a view that is not yet layer-backed, Layer is probably still null at that point, so the assignment either throws or has no effect. I can fix this by putting WantsLayer = true before the Layer access. At the end of the method the code builds an NSTrackingArea from the layer frame, with mouse enter/exit, mouse moved, ActiveInKeyWindow and InVisibleRect. That area is a local variable that gets added every pass and is never removed. The view therefore collects duplicate areas, which probably means repeated mouse events and memory growth.

I'm keeping the tracking area in a private field. Before creating a new one, I remove the previous one if the field is non-null. The sibling button gets the same fix, so both stay consistent. Overriding UpdateTrackingAreas would be more idiomatic, but keeping the logic where it already lives is the smaller change. The first draw, where the field is null, must skip the removal. A test should check that after several draws TrackingAreas() holds exactly one area, and that the first draw does not fail on the layer access.